When importing a problem from an Excel file fails, for example because the file is still open elsewhere or its layout doesn't match the expected template, the app shows its error messages but leaves an Excel process running invisibly in the background. Repeated failed imports pile up stray Excel instances. A failed import should close the workbook and quit Excel just as a successful one does.

Right now `xlApp` and `xlWorkBook` are declared inside the `try`, after `reset_matris()`. The only `Close` and `Quit` calls come after the row-reading loop. If anything throws between opening the workbook and that point, such as a bad cell read or an unexpected layout, control jumps to the `catch`. The catch shows the two messages and hides `progressBar1`, but it can't reach the Excel objects, so the process is orphaned.

I'll declare both variables as null before the `try`. In the `catch` I close the workbook and quit the app only if each is non-null, because the failure may happen before `xlApp` or `xlWorkBook` gets assigned. After the normal close and quit, I set each variable back to null. Otherwise an exception in the later grid-filling loop would make the catch call `Close`/`Quit` on objects that are already released. The sibling import, Excel export and Word export handlers need the same treatment. A manual test should force a malformed file and then check that no Excel process stays alive afterward.